The FormMain code in Nova.GigabitController does not compile right now. Some type and helper names resolve to the wrong namespace, or are ambiguous. One import also points at a namespace the file no longer uses. The project needs to build again, and the periodic history-log cleanup and the software-info read callback need to keep working exactly as before.

The background thread calls LogHelper.ClearHistoryLog(maxRemainDay) once right away, then again after every 6-hour sleep. Other files in this form now call the logging helpers as SelveTra.Log.LogHelpers, for example RecordInfo_JSON. The bare LogHelper name probably no longer resolves to the intended class here, or it now matches more than one. So I will name the class in full, the same way the sibling file does. The loop, the 6-hour interval and the maxRemainDay cutoff stay as they are.

The ReadSoftwareInfoCompeleteDele delegate takes CommonInfoAccessor.CommonInfoCompeleteArgs. That short name is probably ambiguous or unresolved now, so I will qualify it with Nova.LCT.GigabitSystem.CommonInfoAccessor. A sibling file already does the same for HardwareInfo. I will drop the using for Nova.Drawing.FontAdjuster if nothing in this file needs it, but I still need to check that no font-adjuster type is used here. The test is mainly that the project builds. After that, check that old logs still get cleared on the same schedule, and that the software-info read still finishes and raises its completion callback.